Many source files in the local service, its utilities, and the WPF extensions carry unused or conflicting using directives. Some pull in test or unrelated namespaces, which makes names like DMFService, List, and Web ambiguous. The imports should be cleaned up so the code builds cleanly and its dependencies are clear.

In this service file, the using block pulls in DMF_Utility, the SharePoint client search namespaces, SPServices_Test and its Hierarchy namespace, BulkRecords, the DMF Batching namespace, RallaVik.SharePoint.Official, and the local service's FileShareProtocol and SharePoint namespaces. Several of these probably go unused in this code. Some, like the test namespaces, look like leftovers. Broad imports like these can also bring in same-named types, and other files in the same set show that happening: DMFService, List and Web become ambiguous. I plan to keep only DMFUtilities, RallaVik.SharePoint.WebServices.DMF, the local service Service namespace, and ServiceTypes, plus the System ones.

I'm pruning imports rather than fully qualifying every reference. It leaves less noise and makes the file's real dependencies visible. Where a clash is still real elsewhere, I'll add a targeted alias or a qualified base type, as with DMFServiceWrapper. The risk is that something in this file quietly relies on a removed namespace, for example an extension method. The build is the test here: the project should compile with no ambiguity errors, and behaviour should not change.